Entering times by hand for someone else's shift should record them against that exact shift. Today the request does not say which shift it is for, so the server cannot reliably tell which visit the times belong to. The refreshed view after saving should also come from that shift.

On save, the form builds its request from the worker id (0 when there is none), the worker name, the card's start time, the typed in and out times, the note, the basis and the event id. The card's `Key` is not passed in, even though the form already uses `Detail.Card.Key` to fetch the shift again afterwards. The server probably has to work out the shift from worker and start time, which is weak when those do not pick out a single visit. I could keep inferring it that way, but the card already carries its key, so I pass `Detail.Card.Key` as the first argument to `Compose` and set it on the request as `Key`. The worker-id check stays: when it is 0, the problem is reported under "times" and nothing is sent, whatever the key.

After the save I fetch the shift with `GetApptShiftAsync(Detail.Card.Key)` in place of `GetApptShiftDetailAsync`. I still need to check that it returns what `OnChanged` expects. Tests should cover three things. The request's `Key` equals the card's key. A missing worker gives a null request and the "times" problem. The refresh after saving asks for the same key.